Several small gameplay helpers are stubs that do nothing. Trigger zones never report enters or exits, the slow-motion switch leaves game speed unchanged, shader property IDs are all zero, and the pointer helper only handles press and release, not clicks. The preview levitation, the fly-off removal of parts and the timed blur also need to behave as designed. Parts built on these helpers fail silently instead of reacting. I want each helper to do its job and to be placed in the test level, with a test that drives them and checks the results.

Right now TriggerEventsWithoutStay declares OnTriggerEntered and OnTriggerExited, but its OnTriggerEnter and OnTriggerExit bodies are empty, so subscribers never hear anything. SlowmoToggler.Slowmo is empty too. Every ShaderFields entry is a static readonly int with no initializer, so all five are 0 and collide with one another. PointerHandler forwards down and up through public delegate fields and has no click path. These parts look wired up but stay silent, and no test in the wire suite touches them.

For the trigger zone I keep the two events and also let a caller set three plain callbacks in one call: one for any contact, one for enters, one for exits. A null callback is skipped. The events fire first and the callbacks after, and the same order holds on exit. The any-contact callback fires on both enter and exit, which is the point of it. Slow motion sets Time.timeScale to 0.25 or back to 1. Each shader field gets its Shader.PropertyToID value for the matching property name.

For clicks I could add a third delegate field like onPointerDown. But plain assignment to those fields replaces any existing subscriber, which the class comment already warns about. So I expose the click as a UnityEvent that listeners are added to. That allows several listeners and keeps the older fields as they are.

The level builder needs a new Helpers row. It holds a trigger zone whose BoxCollider is set as a trigger, plus a pointer area, a preview, a removable part, a blur object and a slowmo object. The levitation, removal and blur behaviour probably lives in other files that I still need to check against the timings the test will assert.

The test sends OnTriggerEnter and then OnTriggerExit with the WireWhole collider. Only the enter callback is set, so the expected sequence is "entered WireWhole", "enter callback", "exited WireWhole". It calls the three pointer interface methods and expects down, up, click. For the preview, RotateAndBounceAnimation(1f, 1f, 0.5f) must return tweens that do not run until played, so y is unchanged after 0.3 seconds. After playing both tweens and waiting 0.75 seconds, the rise should be between 0.1 and 0.9 and the y rotation nonzero. At 1 second the rise should be within 0.95 to 1, and 0.5 seconds later it should be back within 0.05 of the start. RemoveFromPlay should leave the scale at zero and z more than 900 below the start after a second. Reset should restore the position and a unit scale. SetupBlur(true, 64f, 1f, 0.5f) should show DownSampleCoeff 64 and an active m_IsActiveBlur at 0.6 seconds, and an inactive one a second later. The five shader IDs must be nonzero and distinct.

Edge cases: Time.timeScale is global, so the test has to end with slow motion off, or it would slow every later test. The tween windows are wide on purpose, to allow for frame stepping. The test finishes by checking that EngineHost recorded no exceptions across all of this.